Across the CMS controls, the type-name checks call ToString() on values that are already strings. This happens in the property-editor converters that match context.Instance.GetType().Name, in the web-part mode button code that compares mode.Name, and in the query-string parameter checks. The extra call adds noise and makes readers wonder whether something non-string is involved. The redundant conversions should go, so the comparisons read plainly and the code is easier to maintain. Which type or mode matches, and what each branch does, must stay exactly as it is.

In this converter, each branch works out which control is being edited. It does so with context.Instance.GetType().Name.ToString().ToLower() or, for the image control, ToLowerInvariant(). The result is compared with a literal such as "metadata", "breadcrumb", "contentrating", "htmleditor", "folderbreadcrumb", "contentblock", "ektroncatalogpart", "imagecontrol" or "assetcontrol". Type.Name is already a string, so ToString() on it returns the same value and does nothing. The same shape repeats in the sibling converters, in the mode-button code (mode.Name.ToString().ToLower(), WebPartManager.BrowseDisplayMode.Name.ToString()), and in the query-string check, where the order is flipped to parameter.ToLower().ToString(). It is pure noise, and it suggests a conversion is happening when none is.

I am only removing ToString(). Some things this code would invite me to do I am deliberately leaving alone. I could switch the literal comparisons to a case-insensitive string.Equals, or replace the name matching with plain type checks. Either would change behaviour. The comment above the first check says a subclass with a different name is not recognised and gets the default 1033 language and display type. Other converters rely on the same name-only matching, with subclasses falling through to a cast or an empty entry. Moving to is-checks would make subclasses match and change what they get. I am also not unifying ToLower and ToLowerInvariant. The image-control branch uses the invariant form and the rest use the culture-sensitive one. Changing that could in principle alter results under unusual cultures, and that is a separate question. The mode code has a doubled mode.Name.ToLower().ToLower() for "browse". It has no ToString() in it, so it is outside this sweep, though it deserves a look later.

Edge cases to keep in mind: ToString() on a null string would throw a NullReferenceException, and so would ToLower(). Removing ToString() therefore changes nothing on a null path. Type.Name is never null anyway. For the DynamicParameter and parameter strings, a null value would have failed at ToLower() before ToString() was ever reached, so the behaviour is identical. The compound conditions that pair a name check with an is-check, for MetaData, BreadCrumb and JallavikCatalogPart, keep both halves unchanged.

The same edit has to happen wherever the pattern appears, so the codebase stays consistent: the other converters that read GetType().Name, the switch statements on typeName, the web-part manager mode buttons, and the content-ID query-string lookup. A project-wide search for Name.ToString() and ToLower().ToString() should probably confirm nothing is left.

There is no behaviour change to pin down as new. The tests are regression guards. Each converter, given an instance of each named control, should still set the matching flag or return the same standard values. A subclass with a different name should still get the default entry. The mode buttons should still get the same Text, ID, ToolTip and CommandName for browse mode. An "ekfrm" parameter in any casing should still set blnIsForm.